When saving a product, prices typed with thousands separators, such as "1,250", pass the form's validation but are sent to the server exactly as typed, so the server receives "1,250" rather than "1250". Purchase lines have the same problem with quantity and unit cost. Amounts should go out as plain invariant numbers. Editing a product whose variations are all inactive should also save instead of failing.

In ProductsViewModel's save path, the sell price is only trimmed, and the cost is trimmed unless it is blank. Validation accepts group separators, so a value like "1,250" reaches the payload unchanged and the server sees text it may not read as a number. The fix is to parse with NumberStyles.Number and the invariant culture, which matches what validation accepts, and then write the value back with the invariant ToString. A blank PurchasePrice must still become null, because the existing comment says a blank cost keeps the variation's current cost. Doing this at send time, not in validation, leaves what the user sees in the field untouched. A test should pin that "1,250" goes out as "1250" and that a blank cost still sends null.

The edit branch also calls p.Variations.First(x => x.IsActive), which throws when no variation is active. I will fall back to the first variation, which is probably the one ShowDetail put into the form. PurchasesViewModel needs the same invariant handling for qty and unitCost. Its quantity increment should use TryParse and fall back to zero so a bad value cannot throw.